The paint tutorial script in the editor, the "Red brick wall" walkthrough covering patterns, warp, masks, blend modes, filters and smart materials, no longer fits the editor it runs in. It still relies on old mesh, UV, layer-selection and redraw calls, and its scene-shot helper now has a name that clashes with the editor's scene. The tutorial should build and play as before. It should show the same wall, the same steps and subtitles, and the same frame counts per shot. Each step should select the right layer and refresh the paint view.

The script first builds a box named "wall" and stretches it to 4 × 0.3 × 2.2. It gives the wall a smart UV projection at 66 degrees and starts painting on it. It then steps through the sections. Each step changes a layer property and calls Redraw, and most also call Sel on the layer of interest. It then plays a camera shot through Scene(frames, amount). The mesh work goes through wall.TransformMesh with a Scaled lambda, and MeshUV.SmartProject returns a new mesh that is assigned back. Both are followed by wall.Rebuild(Device).

That style no longer matches the rest of the editor. Elsewhere, meshes are changed in place and the object is marked dirty with Touch. For example, a collision box is built with Primitives.Box and positioned with Mesh.Transform and a Matrix4x4. Scene also now means the editor's scene object, which other code calls as Scene.Add, Scene.SetParent and Scene.Objects. So a tutorial method named Scene(...) is at best confusing and probably a build error. I'll rename the shot helper so Scene refers only to the scene. I'll scale the wall with Matrix4x4.CreateScale through Mesh.Transform. I'll unwrap in place with UvUnwrap.SmartProject(wall.Mesh, 66f), then call Touch, and leave GPU rebuilding to whatever Touch triggers. It's probably worth checking that Touch does cause a re-upload before the first paint frame.

For layer selection I'll set ts.SelectedLayer to the layer's index in ts.Layers and call ts.Refresh. I'll do that directly instead of keeping a Sel/Redraw shim. The paint stack already owns the selected index and the refresh. A wrapper kept only for this script would hide which object actually gets redrawn.

Index lookup brings an edge case: IndexOf gives -1 for a layer that is not in the list. The bottom layer is Layers[0] and stays in the stack until section 7 clears it, so its lookups are fine. tintL is selected right after AddLayer, while it is certainly present. It is removed later, and after that I select bottom again, so no stale index is left pointing at the removed tint layer. In section 7 the stack is cleared and refilled from SmartMaterials.Make. Selecting index 0 there assumes Make returns at least one layer, which it presumably does for these named materials.

Every Redraw becomes ts.Refresh, including inside the warp ramp. That ramp still runs k from 0 to 12, sets Warp to 0.012·k, calls MaskChanged and yields four frames each step, so every warp value still gets drawn. The mask change on the moss layer keeps its MaskChanged call before the refresh. The shot lengths (70, 38, 40, 45, 32, 35, 55 frames) and their amounts stay the same, so the tutorial's pacing does not drift. A few comments still say "Redraw" and should be reworded to match.

A test should run the tutorial end to end. It should check that the wall mesh ends up 4 × 0.3 × 2.2 with UVs present before painting starts. It should check that the selected layer index points at bottom, moss, tint and then bottom again at the matching steps, and is 0 for each smart material. The total yielded frame count should equal what the same sequence of steps gave before.